An effects device in the audio routing currently passes nothing along. Connecting its inputs leaves its output unset, so anything wired downstream of it gets no signal. Until real effects exist, each input channel should pass straight through to the output channel with the same index.

Right now AudioFX.ConnectInputs is empty, so OutputCS is never assigned. Any device reading from an FX output finds nothing to read, and the audio chain breaks at that point. I want plain passthrough: input i feeds output i. For each input channel I'll collect a provider from Setup.Audio.AudioSetup.GetCSCForInChannel, wrap the sources in a MultiplexingSampleProvider with AmountOfOutputs channels, and hand that to a new ChannelSeparator. That follows what the mixer already does with multiplexers and channel separators, so I don't need a new mechanism. Because GetCSCForInChannel returns silence for an unconnected input, every slot always has a provider.

If AmountOfInputs and AmountOfOutputs differ, the multiplexer's default mapping decides what happens to the extra channels. That probably needs a look. Refresh now rebuilds everything, so ConnectInputs gets rerun when the layout changes. A test should confirm that a signal on input i shows up only on output i, and that an unconnected input produces silence.